With the default resize grip position, a vertically oriented grip is aligned to the top of its host, yet the default grip is a south-east one. It should sit at the bottom, as the SouthWest and SouthEast grips do, so that the default layout looks right and matches the corner it represents.

In the converter's vertical branch, Default is grouped with NorthWest and NorthEast and returns VerticalAlignment.Top, and the comment there states this outright. That contradicts what Default means: a south-east grip. So a vertical grip with the default position lands at the top edge while every true southern position lands at the bottom. The horizontal branch does its own mapping to Right and Left, and I am not touching that part. Whether Default is handled consistently there as south-east still needs a look.

The fix is to drop Default from the top-aligned condition so it falls through to VerticalAlignment.Bottom. I will also rewrite the comment so it says Default counts as south-east. I am not adding an explicit Default case, because the fall-through already covers it and any future southern position too. A test should check that Default with Orientation.Vertical gives Bottom, that NorthWest and NorthEast still give Top, and that the southern positions give Bottom.